The comments explaining which configuration value each request model needs still say "Cookie" and "SKey". The configuration now uses `SecretKey` and `ActivationKey`. Readers are pointed at names that no longer exist, so the comments should use the current property names.

The precondition block checks `this.Configuration.SecretKey` for `RequestModel.Register`, and the Register branch of the parameter switch sends `this.Configuration.SecretKey` as the "key" parameter. The comments beside both spots still describe this as "Cookie" versus "SKey". Those names are probably left over from an earlier naming of the configuration properties. Someone tracing why Register behaves differently would search for members that are not there. I'll rewrite both comments to say `SecretKey` and `ActivationKey`. I'll keep the explanation itself, that Register and the other models each need only one of the two values.

This is a comment-only edit, so no behaviour changes and no new test is needed. The user-facing exception text still mentions `HttpConfig.Cookie` and `HttpConfig.Web`. Whether that wording should follow the property names is a separate question about message text, and it still needs a look. I'm leaving the messages untouched here so this stays purely documentation.